Each database backend names the group table and its id sequence with a different identifier when it builds the group-insert statement (GTIndGroup/IndGroupSeq, GT_GROUP/GRP_ID, GROUPS/SEQ_GROUPS). The same table and sequence should have one name everywhere, so the backends stay consistent and easier to maintain.

The MSSQL group-insert builder declares @NewIdForGroup and runs EXEC on NextVal_{0}, with the sequence name taken from GTDBConsts.GTSequence.IndGroupSeq. It then inserts into the table named by GTDBConsts.GTTable.GTIndGroup. Some of the other backends ask GTDBConsts for the same group table and sequence under other names, and the shared upgrade code uses GT_GROUP, GT_VERSION and GT_DEFAULT_MESSAGE. The GTTable and GTSequence enums are moving to neutral names such as Group, Version, DefaultMessage and Modele. So every call site has to change together, or the build breaks.

Here I only swap the two enum members for GTSequence.Group and GTTable.Group. The SQL text, the order of the arguments and how the name is quoted stay as they are. GetSequenceName and GetTableName still need a check, to confirm that Group maps to the physical names each backend expects. A test should pin down that the generated MSSQL statement is unchanged for a fixed group name and rights value.